The tree grid only shows hierarchies given as a flat list with IdMapping and ParentIdMapping. With a nested data source, where each record holds its children in a collection named by ChildMapping and there is no parent id, the tree does not come out right. Such data should render the same tree: same row order, indent levels and expand icons. Row templates should also receive rows with their real values.

UpdateDataType builds a new TValue every time. It copies properties by name only when the template row's type differs from TValue, but it assigns the new instance to templateData.Data in every case. A row that is already a TValue gets swapped for a blank default object, and every value is lost. That did little harm while rows reached it as plain objects. The grid already converts each row to its model type and is about to raise "RowTemplateData" so the tree grid can replace it, so most rows would arrive as TValue and be blanked. The fix is to assign the instance only inside the type-mismatch branch and leave matching rows alone. The comment needs to say that too.

In the query builder, when no filter or search is active, the code adds a WhereFilter for ParentIdMapping equal to null so that only root rows come back. Nested data has no ParentIdMapping, so that filter would run on a null field, which probably hides rows or fails. In nested data every top-level record is a root anyway, so I skip the condition when ParentIdMapping is null rather than invent a field. The nested records still need to be flattened depth-first, with level, parent and hasChildRecords set, and the component does that separately. A test should build nested Subtasks data and check that the row names, the level classes and the expand-icon count match the flat case.